Navigating back to a screen whose view was kept gives that view a freshly created view model, so the screen loses its state: the order, the partner and what was typed. A kept view should come back with the view model it already had. Separately, a view that resolves its own view model should not have it replaced by one the navigator creates.

Today NavigateTo calls create() before it checks the cache. When cache.Remove finds a kept view, it overwrites view.DataContext with that brand-new object. The kept view keeps its controls but loses everything held in its old view model, and the fresh object is built for nothing. On the locator path it also assigns DataContext unconditionally, so a view that sets its own view model during construction has that one replaced.

The fix is to return a cached view as it is, with its existing DataContext. create() should run only when the locator has to build a new view. I use ??= there so a view built with its own DataContext keeps it. I could instead drop the cache and rebuild every time, but that would lose the point of keeping views. A test should check three things: a cached view comes back with the same DataContext, create() is not invoked on a cache hit, and a locator-built view that already has a DataContext keeps it.